The brand summary leaves out brands whose only activity in the period is customer returns or stock still on hand, so those brands vanish from the report. The cash book also seems to show the wrong opening balance: it probably comes out as the period's closing figure. Every brand with any activity should appear, and the opening balance should stay as it was at the start.

The brand rows are built from a distinct set of brand names, taken through BrandOf over received, sold and sentBack. The method also works with returned and onHand, but neither adds names. A brand that only has returns, or that only holds stock, never gets a row, even though its figures exist. I'll add both sources to the name set before Distinct, so names still appear once. A test should have a brand with only a return and another with only stock on hand, and expect a row for each.

In the cash book, the loop adds each day's Net straight onto the opening variable to get the running balance. The rows come out right. But the opening variable itself ends as the closing balance, and the code after the loop probably still reads it as the period's opening, so that value is wrong whenever there is any movement. I'll keep opening unchanged and carry a separate running total, seeded from opening, that each day's row shows. Rebuilding the total from the rows later would be clumsier. A test should check that the reported opening equals the balance before the from date, and that the last row's balance equals opening plus the sum of the daily nets.